The cache manager's background thread and file access are unreliable under concurrency. Starting the manager again after a stop can leave the new thread exiting immediately, and two callers starting it at once can spawn duplicate threads. Saves and loads of the same cached file from different threads are not actually serialized, so reads and writes can interleave and corrupt data. Both should be made dependable.

In Start, the null check on s_CacheManagerThread sits inside a lock, but creating and starting the thread happens after the lock is released. Two callers can both pass the check and each create a thread. I'll move the creation and Start call inside the locked block. The thread probably waits on s_manualResetEventStopThread, and Stop presumably sets it. Since it's a manual-reset event it stays signaled, so a restarted thread would see the stop signal and quit at once. Resetting the event inside the same lock, before starting the thread, fixes that. It's worth checking that Stop sets the field back to null, or a restart never gets past the check.

The file cache items lock on m_FileInfo.FullName. That property probably builds a new string on each access, so each lock call gets a different object and excludes nothing. The Save and Load paths in both the base item and the image subclass have this problem. Passing the path through string.Intern gives one shared instance per path, so items pointing at the same file serialize. I'm choosing this over adding a lock object per instance, because two separate instances can refer to the same file. The trade-off is that an interned string is visible to the whole process, and paths that differ only by case still lock separately. Tests should cover concurrent Save and Load on one path, Start racing Start, and Stop followed by Start leaving a running thread.